The storage managers describe column values for their inserts, deletes and filtered selects using three different sets of type tags. One uses Long and String, the SQLite-based ones use INTEGER, TEXT, NUMERIC and FLOAT, and another uses STRING and INT. These all mean the same few kinds of value, but every provider spells them differently. That makes code hard to share between providers and easy to get wrong when copying calls. I want one vocabulary, named after the kind of value passed in, used by every storage manager. Stored data and query results must not change.

In this manager, every call into the shared table helpers passes (column, type, value) tuples. That covers the recording and record attribute and label writers, the reset methods, the logger, stream and storage-device property methods, and the SelectAllRows_Condition readers. Every ID here is tagged supportedTypes.Long, and every key, value, label and symbol name is tagged supportedTypes.String. Nothing about the logic is wrong. The problem is that the tag names belong to this file's dialect. Other managers tag the same kinds of value as INTEGER and TEXT, or as STRING and INT, and the Location table uses FLOAT for latitude and longitude.

The cause is that the enum has grown names from several directions. Some names follow SQLite column affinities and some follow .NET types, so one concept ends up with several spellings. I am settling on names that describe the C# value being bound: _long, _string and _double. The leading underscore is there because long, string and double are C# keywords. Without it I would need verbatim identifiers, which are easy to forget. Naming by value kind instead of by SQLite affinity also keeps the tags meaningful in the Influx-side manager, where the same enum is used.

There are two other ways to do this, and I am not taking either. One is to keep the old members as aliases of the new ones. That leaves two spellings live indefinitely, which is exactly the mess I am removing. The other is to standardise on the SQLite names. Those describe how a column is stored, not what the caller hands over, and NUMERIC versus INTEGER is already blurry. I am doing a clean rename at every call site, and the enum definition changes with them.

The care needed is in the mapping, not in the call sites. Whatever translates a tag into a parameter type or a SQL literal must give _long exactly what Long, INTEGER and INT produced before. It must give _string what String, TEXT and STRING produced, and _double what FLOAT produced. I still need to look at the shared translation code to confirm this. StreamType is a special case. It is tagged NUMERIC in one manager and will be _long, so I need to check that the stored affinity and the value read back do not shift. RecordAutoID is a second special case. One manager writes it as text "1" and another writes it as a long. That difference stays, and I am only renaming the tags on both sides.

Null values need attention too. The recording-level attribute and label deletes pass a null SymbolName tagged as a string. Those deletes must still match only rows with no symbol name, and must not touch per-symbol rows. The rename should not affect that, but it depends on how Delete renders a null condition, so I want it covered.

For tests, I would round-trip each table this file touches. That means writing attributes and labels at recording, symbol and record level, then reading them back. It also means setting logger, stream and storage-device properties, overwriting a key, and resetting. The tests should pin three things. An overwrite keeps only the last value. A recording-level reset removes per-symbol rows as well. A delete with a null SymbolName leaves symbol rows intact. A similar check on the Storage and Location inserts in the other managers would catch a wrong mapping for StreamType or the double-valued coordinates.